The UI manager can only create one doober per resource reward. Game code that pays out a resource as a burst of several doobers has no call for it. It needs a single call that sprays a set number of doobers at a position, sharing the total amount exactly between them, so no reward is lost or doubled.

Today the manager offers CreateDooberForResource, which makes one doober for a resource, amount and position. Callers that want a spray would each have to write their own loop and work out the split, and the obvious amount / count per doober silently drops the remainder. I want one method that takes the resource, the total amount, the doober count, the position and a delay. It calls CreateDooberForResource count times. Each doober gets amount / count, and the first amount % count doobers get one extra, so 7 over 3 gives 3, 2 and 2.

If count is zero or negative, the loop never runs and no division happens. If count exceeds amount, some doobers carry zero, which is acceptable. The delay is meant as the spray's animation, but the split itself doesn't use it; I still need to check whether CreateDooberForResource has any timing it could be given. A test should check that the sum equals amount and that the share sizes are as above.